The test project's window tests each carry their own copies of the same plumbing: long reflection calls to raise protected handlers such as OnActivated, OnKeyDown and OnItemClicked, a hand-built right-click message for the alert grid, and the full default-instance path to reach the main window and the other forms. The alert test also takes the shared alert window as it finds it, although its list binds the alert table only when it first loads. The tests should read as a user's actions on the running program, share one way of acting on windows, and give the alert list the current test's table.

The alert test reaches the program through Global.SyveRix.My.MyProject.Forms for both ActiveAlerts and frmMain. It activates the window with a lambda that looks up Form.OnActivated by reflection, and in the key test it builds a Press lambda over Control.OnKeyDown on a local Main. Its private RightClickTheFirstAlert asks the grid for row 0's menu through OnRowContextMenuStripNeeded, then sends message &H7B to the grid's WndProc at a screen point inside cell (3, 0). The loop then raises ToolStrip.OnItemClicked on ContextMenuStrip2 for the item whose text is "Locate" or "Info", and closes the menu. The log and receive tests carry the same kind of code: their own Main, their own box-answering timer, and the same long Forms path.

The cause is that each test class grew its own helpers. The program is now started once per process, and each test gets a fresh data folder, so it makes sense for one module to own the route to the program and a user's hand on its windows. That module exposes Forms and Main as properties, and the tests use those names instead of the long path. The reflection moves behind a Raise that takes the control, the handler name and the event args. Raise keeps the reflection in one place, with one set of binding flags, so I don't write a separate wrapper for every handler.

For the context menu, I keep one step in the test: raising OnRowContextMenuStripNeeded for row 0. The comment needs to stay beside it, because .NET's grid asks for the row menu on a right-click and Mono's never does, so the menu would stay empty without that step. Opening the menu from the grid, clicking the item by its text and closing the menu afterwards become a shared Choose that takes the grid and the item text. So Choose has to find the menu the grid actually opens rather than assume ContextMenuStrip2, and it should still close the menu after the click, as the loop does today. Otherwise the second pass, for "Info", would start with the "Locate" menu still open. That helper still needs a look once it is written, to confirm it opens the menu at a point inside a real cell.

The alert window is a default instance, so within the one process it may survive from an earlier test. Its list binds the alert table only when it first loads, so a surviving instance would show rows from an older table. Setting Forms.ActiveAlerts to Nothing before reading it gives a new instance whose load binds the table this test just filled. The LogDatabase test already resets its form the same way.

Other code changes with this. The local Main and Press in the key test go away, and Press(Keys.F9) has to resolve to a shared Press that takes a Keys value and raises OnKeyDown on the main window. I should check that it exists with that shape, and that its name does not clash with anything in the test project. The other test files drop their copies of Main, their reflection imports and their answering timers where the module replaces them.

The existing assertions are what pin the behaviour down, and they don't change. The list must show 2 rows once activated. Choosing Locate and then Info must leave Configuration.Layer_Locate_visible true, an ellipse on the main map at Centre, and CurrentObjectShown at 7. If the menu were not populated, or the wrong item were clicked, these would fail. That makes them a good check that the shared Choose behaves like the old hand-built right-click.